Several scripts carry explicit casts that do nothing: a GameObject cast to GameObject, or a GetComponent<T>() result cast to T again. Others pass a cast argument where the plain value already fits. These clutter the code and trigger redundancy warnings. Please remove them without changing any behaviour.

In the ammo-consuming loop of weapon_controller, items[i] is cast to Ammo so the code can read and decrement size. The same cast is also applied when the item is passed to Inventory.destroyItem. That method probably accepts the base item type, so the second cast adds nothing. Likewise, switchWeapon((Weapon)null) casts a null literal. That cast is only needed if switchWeapon has overloads that make null ambiguous, so I still need to look at those overloads before dropping it. Whatever I find, the (Ammo) casts that read and change size have to stay.

The other scripts follow the same pattern. c.gameObject is already a GameObject, and GetComponent<PlayerController>() already returns PlayerController. Removing these casts changes no behaviour and is purely a readability and warning cleanup. Nothing needs testing beyond a clean compile, since every call goes to the same overload as before.